Dragging selected items in the diagram view behaves wrongly when some nodes are not currently visible. The move command collects the repaint region and validates the placement from the view's full node collection. It then records the move and redraws the overlay from that same collection, so items that are not displayed are still repainted, checked and moved. A drag should only consider the items actually shown in the current view. Only those should be repainted during the drag, only they should count toward placement validation, and only they should be included in the move command.

Right now the drag-move command walks MainForm.Instance.CurrentView.Nodes in four places. It does this when building the restore region from each selected node's HitRegion, and when adding moves to the composite command for ImageObject and LabelShape items. It also does it when painting the overlay in reverse order, and when IsValidPlacement checks each ImageObject. Nodes holds every node in the view, whether or not it is shown, so hidden items that happen to be selected are unioned into the repaint region. They also get painted onto the overlay, can cause a placement to be rejected, and receive a move entry. The view already exposes a VisibleItems collection, and that is the set the user is actually dragging.

The simplest consistent fix is to swap Nodes for VisibleItems in all four loops. The region tracking, painting, validation and command building then agree on the same set. If only some loops changed, the overlay would show one set while validation or the move used another, which would be worse. I am not adding a visibility check inside each loop, because filtering is the collection's job, and that keeps the loops unchanged. The casts stay the same. Each element is still cast to ConnectorNodeBase and then DiagramElement, so I need to confirm that VisibleItems only holds ConnectorNodeBase instances and never links or other types. Otherwise the For Each conversion and the indexed CType would throw. Links keep their own separate loop.

The overlay loop indexes from VisibleItems.Count - 1 down to 0, so the paint order still runs in reverse collection order. I should also check whether other commands or MainForm still iterate Nodes for the same purpose. A test should hide a selected node, drag the selection, and assert three things: the hidden node's position is unchanged, it does not affect IsValidPlacement, and it is not painted on the overlay.